While a cutscene plays its final shot, no shot camera is reported as active, so the view falls through as if no shot were running. The last shot's camera should stay current until the cutscene ends. Also, the blank black camera does not reliably render plain black, because its clear behaviour is left at the default.

The camera lookup sorts the shots by Firetime and walks them. It only picks a camera when it finds a shot whose Firetime is later than RunningTime, and then it takes the previous shot. Once the running time passes the last shot's fire time, no later shot exists, so the loop ends without choosing anything and returns null. The old comment even says it returns null after the last shot. That is the bug.

Instead of looking back from the first future shot, I'll assign each shot's camera as the loop passes it and break at the first shot that has not fired yet. The last shot that has fired wins, the final one included. Before the first shot, nothing gets assigned, so the result is still null. A shot whose Firetime equals RunningTime counts as started, the same as before.

The blank camera sets a black background and a zero culling mask. Without a solid-colour clear flag, the default clear probably shows the skybox rather than black, so I'll set CameraClearFlags.SolidColor.

The test cutscene needs two shots, "Wide" from 0 to 0.4 and "Close" from 0.4 for 0.6. A test should check that CloseCamera is reported after 0.4, for example at the 0.5 "Half" event.